In the car tap handler, the field that accumulates how long the player has been tapping continuously is called `startTime`. It is not a start timestamp; it is a running duration that resets when tapping stops. The name misleads anyone reading or tuning the bonus logic. Rename it to describe what it actually holds, with no change in behaviour.

`CheckTaps` loops forever. On each pass, if `clicks` is above zero, it adds `waitTime` (0.5f) to the field. Otherwise it sets the field to zero. Once the field exceeds `BonusStartTime`, the method shows the bonus animation and sets `bonus` to 1.1 plus a tenth of the whole number of `BonusStartTime` multiples reached. So the field is accumulated tapping duration. The name `startTime` suggests a moment when something began, and someone could compare it against `Time.time`. That is the misunderstanding I want to remove. I'm renaming it to `tappingTime`, which describes the accumulated tapping duration.

This is purely a rename. The field is private, so nothing outside the class can reference it. Still, I'll search the rest of the class for any other uses before renaming. I'll also update the comment that names the field. The increment, the reset, the `>` comparison and the bonus formula stay as they are. No new test is needed beyond confirming that the bonus multiplier and animation toggling behave as they did before.